The pager's rendering code has confusing spots: a chained assignment that reads like a bug when the next/last buttons are appended, and design-mode image-URL handling that goes through a needless temporary. The goal is clearer code that renders exactly as it does today.

When the navigation row is built, `PageNav += PageNav = string.Format(...)` assigns the formatted cell to `PageNav` and then appends it again in the same expression. C# reads the left operand of `+=` before it evaluates the right side, so the result is probably still the old content plus the next/last cell. The nested assignment is pointless, though, and a reader could easily take it for a doubling or overwriting bug. A plain `+=` with the formatted cell says what is meant. In the image branch, the `DesignMode` path stores the result of `ResolvePhysicalLocation(str)` in `str2` only to copy it back into `str`. Assigning it directly is clearer.

I am choosing small local edits rather than restructuring the string building, so the risk stays low. Sibling files get the same temporary-variable and naming cleanup. A test should render the pager with the jump button on and off and with numeric buttons. It should confirm the next/last cell appears exactly once, after the numeric buttons, and that the image `src` is unchanged both in design mode and at runtime.